The public helper that writes a DataTable to a CSV file is named ExportToSvc, a typo for CSV. This misleads anyone searching for or calling it. Callers should be able to call it as ExportToCsv, and the test name should match.

The static helper in Tools takes a DataTable and a file name and writes the table as CSV. Its doc comment even gives a .csv path as the example, yet the method is called ExportToSvc. The matching test, ExportToSvcQuotesWhatCsvNeeds, carries the same misspelling. Nothing about the behaviour is wrong; the problem is only the name. I'll rename the method to ExportToCsv and leave its body untouched. I considered keeping ExportToSvc as an obsolete forwarding alias, but that would keep the bad name visible. If outside code relies on it, though, an alias is the safer route, so I still need to check who calls it.

Every call site has to move to the new name. In the test that means renaming the test method to ExportToCsvQuotesWhatItNeeds and having it call Tools.ExportToCsv. Its assertions stay exactly as they are: leading zeros, commas, embedded quotes, the negative number, the empty cell and the leading space. That pins down that the output does not change. Other callers in the project probably exist and still need a search.